Two screens misbehave. On the Futures screen's open-interest grid, clicking a column header should cycle ascending, descending, then back to the order the rows were listed in. A fourth click should sort ascending again, but the cycle does not reliably come round. Separately, closing the Open Interest Gainer screen should drop every touchline subscription it made for its rows. Subscriptions that outlive the screen keep streaming data nobody reads. Both need to behave correctly and be covered by tests, so that they stay fixed.

The fixes themselves belong in the screens. In this test file I want two facts pinned down: the full four-click sort cycle on FuturesUI, and a clean streamer after OpenInterestGainer is closed. The existing tests already give me what I need. LoadContracts and Unload wrap each test, Find locates controls by name, Rows waits until the grid meets a condition and returns its row keys, and BrokerServerTests.WaitFor polls with a time limit.

For the Futures test, timing is the hard part. The screen sends its own first request when it opens. If I switch to the npredis view before that reply lands, a late reply could replace the grid I am about to sort. So I wait for any rows first, then tick npredis and wait for the prDsP column. m4DataGridViewopeninterest_ColumnHeaderMouseClick is private, so I call it by reflection with a header-row event on column 0 rather than faking mouse input on a form that is never shown. After each click I wait a moment with WaitFor(() => false, 1). The screen probably needs that to keep the listed order before the first sort takes effect. Then I read the rows back. The first click gives ascending, the second descending, the third the listed order, and the fourth must equal the first. I also assert that the listed order differs from ascending. Otherwise data that happen to arrive sorted would make the test pass without exercising the cycle.

For the gainer, I open the screen, wait for gridoigainer to fill so that its rows are actually subscribed, and then dispose it. There is no public view of the subscriptions, so I read SSLStreamer's private dict_TouchlineClassSubs by reflection. It appears to be keyed by the subscribing class's name. The assertion is that no entry for nameof(OpenInterestGainer) remains. This checks the whole class entry rather than individual symbols, so an empty leftover set still counts as a leak.